A highlight fill's visibility does not follow its documented rule. It should be hidden only when its colour alpha is at or under 0.001, or its width or height is zero. Faint fills should still appear. While there, tidy the awkward negated title comparison.

In PlaceFill, the show test compares fillColor.a against OnText, not against the 0.001 cut-off that the comment just above states. OnText's name suggests it belongs to the text side, not the fill, so the fill appears or hides by whatever value it holds. That value is probably not 0.001. I compare against 0.001f directly, which makes the code match its comment. I don't reuse or rename OnText, because other code probably relies on it. The inequality stays strict, so an alpha of exactly 0.001 is hidden. Also, w and h must still be strictly positive. The later rule that a seen fill uses alpha 0.125 is untouched.

In the unsized-warning check, the test is written as !(unsizedTitle == src.Title). I rewrite it as unsizedTitle != src.Title. For strings this is the same test, so it is cosmetic, like the alias cleanups elsewhere. A test should pin down that alpha 0.002 is shown, alpha 0.001 and zero-size fills are hidden, and on being false always hides.